The load-file path in the TSP window has no automated coverage. The tests can't drive Mono's open-file dialog, or close the error message box that follows, so anything that calls buttonUcitaj_Click would block forever. A test should be able to pick a real cities file, check the listed points and the Kreni button, then feed a file missing a city and dismiss the resulting message.

The test helper class can already invoke a handler and pump messages with Cekaj, but buttonUcitaj_Click runs modal dialogs in nested loops, so the calling test never regains control while a dialog is up. I need the work to happen from inside that loop. A WinForms Timer fits, because its Tick fires from the modal loop. On each tick I look through Application.OpenForms for the last form that is both modal and visible. When that form is new, I give it the next step from a list of Action<Form>. The step goes through BeginInvoke, so if it closes the dialog and the code then opens the next one, say the error box after the file dialog, the timer sees that new form on a later tick. The timer stops once the last step has been handed out. Remembering the last form I handled keeps one dialog from getting two steps.

Picking a file means writing the path into the dialog's editable ComboBox, the one whose DropDownStyle is not DropDownList, and then clicking AcceptButton. Mono can deadlock if the dialog closes while its file view is still drawing icons on another thread, so the step first waits about a second with Cekaj(() => false, 1). Closing the message box only needs Close. The test should check that a good file lists its first and last PointF and shows Kreni, and that a file declaring 4 cities but holding 3 leaves Kreni hidden.